The simulation classes have accumulated clutter that makes them harder to read. Event handlers are wrapped in explicit delegate constructions, and there are throwaway locals that are returned straight away. One handler also has a misleading name. I want this tidied up with no change in behaviour, so future edits are easier to review.

In ReplayManager the constructor registers OnPhysicsStart for GAME_PHYSICS_START by wrapping it in new System.Action(...). Another subscriber in the Gameplay namespace already passes a method group to eventBus.On directly, so the wrapper is noise. The method-group form should convert to the same delegate, assuming the overload resolves unambiguously; the compiler will confirm that. GetSimulationRng builds a SimulationRng into a local named rng only to return it on the next line. Returning the object initializer directly reads better. Each field is still a 4-byte ToInt32 from its own offset through simulationMemory.Read, so the values are unchanged.

I am applying the same cleanup across SaveStateManager, SimulationMemory and the others. That covers dropped wrappers, dead locals and misnamed variables or handlers, such as a GAME_PHYSICS_START handler called OnPhysicsStop, and an unused className in a constructor. There is no new behaviour to test. Existing replay and RNG readouts should produce identical values after the change.